The deactivation tool has a few robustness and configuration problems. It crashes with a null reference when the config file has XML comments inside the connection or search-parameter sections. Log messages holding curly braces, such as a client name or an exception message, throw instead of being written. An error while querying or matching clients skips the ERA disconnect. The passphrase for the stored RAPassword is fixed in the program. Administrators should be able to supply their own through the DYNAMICDEACTIVATION_PASSPHRASE environment variable, with the current built-in value kept as the fallback.

Right now the passphrase used with `Crypto.encryptString` and `Crypto.decryptString` is a literal repeated in three places: the decrypt argument, the `setpass` path, and the normal read of `RAPassword`. Anyone deploying the tool has no way to choose it. I want one static field read once at startup. It takes `DYNAMICDEACTIVATION_PASSPHRASE` from the environment and otherwise keeps the existing literal, so current configs still decrypt. All three call sites then refer to that field and can't drift apart. Because the fallback uses `??`, only an unset variable falls back; a variable set to an empty string is used as is. Setting the variable also means a password stored earlier under the built-in value has to be stored again with `setpass` before it decrypts. That belongs in the usage notes.

The crash on commented configs comes from iterating `ChildNodes` on the `Connections` node and on `searchParameters`. Both loops assume every child is an element and go straight to `param.Attributes["NAME"]` or `comparison.Attributes["TYPE"]`. A comment node, or a whitespace node if whitespace is preserved on load, has null `Attributes`, so the indexer throws. I could switch to an XPath selection of elements, or cast with `OfType<XmlElement>()`. But a one-line guard that skips anything whose `NodeType` isn't `Element` keeps the existing switch structure untouched, so that's what I'll use in both loops. Elements that are missing the expected attribute would still fail. That is a separate problem and not the one reported.

`writeLog` always passes its message through `String.Format`. Almost every caller passes no format arguments and builds the text by concatenation, including client names from the database and `ex.Message`. Any `{` or `}` in that text makes `String.Format` throw a `FormatException`. The logging call then fails in the middle of work, including inside the catch block meant to report deactivation errors. I'll only format when arguments are actually supplied and write the raw message otherwise. Escaping braces at every call site would be more invasive and easy to forget. The `params` signature stays, so callers that do pass arguments behave as before. An explicit null passed as the args array would still be a problem, but I don't expect any caller does that.

In the connected branch, `G2_Server.Disconnect()` sits at the end of the success block. The deactivation and removal calls are already wrapped in their own try/catch. `queryDatabaseTable`, the row loop and `checkParams` are not, so an exception there leaves the session open. I'll wrap everything after a successful connect in try/finally, with the disconnect in the finally. I'm deliberately not adding a catch there. Whatever currently handles an escaping exception further out, probably an outer handler or the process dying, should keep seeing it. I only want the cleanup guaranteed. The inner catch around deactivation stays as it is.

The config-loading code around the switch also needs a look. Nothing else there should call `Attributes` on arbitrary child nodes. I'll also check whether the documentation or the help text lists the environment variable, since users must know its exact name.

Tests should cover several cases. A config with comments inside `Connections` and inside the search parameters loads and matches clients. `writeLog` called with a message containing braces and no arguments writes that text verbatim, and still formats when arguments are given. A password set with `setpass` round-trips through decrypt both with the variable unset and with it set. Where the server layer can be faked, a thrown query still results in `Disconnect` being called.